When an imported order creates a new sales process, the test checks only that a VorID is stored on the document header. It does not confirm that the process row is actually written and linked to the document in the way the payment search finds it. A document that the payment search cannot locate would go unnoticed. The test should cover that join.

Right now the import test checks that BusinessCaseId is non-zero and equals the VorID in the header. It never checks KHKVKBelegeVorgaenge or KHKVKVorgaenge. So a document could hold a VorID with no link row, or point to a process that is already marked fulfilled, and the test would still pass. The payment search (J52) joins the document to its process through KHKVKBelegeVorgaenge on Mandant and VorID and only takes processes with GGErfuellt = 0. The test should use that same join rather than look up each table alone. It should query on the document's BelID and the returned BusinessCaseId and expect the process Matchcode "Shop 4711". That proves the link row exists, the process row exists, and the process is still open.

A related test for follow-up documents probably needs the matching check. When such a document is saved, it should link to the existing process (VorID 40) and not create a second one, so KHKVKVorgaenge still holds one row. With both checks in place, the tests cover creating a new process and reusing an existing one.